When the gems reward animation is skipped, the reward flow never completes. This happens when animations are disabled or when the target UI objects are missing. Whatever waits on the reward's async finish can hang. Every exit path of the reward coroutine should signal completion, not just the path where the animation launches.

The coroutine in this reward class waits, then bails out with a bare `yield break` in two places. The first is when `disableAnimation` is set. The second is when `go` or `gemsUiController` is null. `LaunchFinishAsyncExecution()` is only called at the bottom, after the "UI_GemsReward_launched" audio event. The existing comment even admits that the early exits skip the finish call. So any consumer waiting for the reward to finish probably stalls on those paths.

I could restructure the coroutine around a try/finally or a single exit. The smaller move is to call `LaunchFinishAsyncExecution()` right before each early `yield break` and update the comment to match. Each path still calls it exactly once, so it can't double-fire. A test should pin that finish fires exactly once in each of three cases: animation disabled, missing UI target, and the normal launch path.